The column puzzle starts its hint with its own copy of the shared hint start (the hint speech, the hint message and the countdown reload) instead of the common one. Its hints should start exactly as every other mini-game's do, including when the player opens the helper.

Today the column puzzle's StartHint repeats the shared start by hand. It publishes ActivateHintMessage and reloads _checker from _puzzlePrototype.hintTimer. Only after finding the first active fragment does it call PlayNotifierSpeech(_hintSpeech). The comment explains that the copy exists because PuzzleManager.StartHint hints sprite fragments of the scroll view, which a column puzzle does not have. A hand copy drifts from the shared behaviour, though. This matters more now that opening the helper starts a hint at once, so the column puzzle should run the common start with yield return base.StartHint(). I still need to confirm that the base StartHint it reaches is the shared start and not the scroll-view hint.

One edge case changes. The speech now plays before the fragment search, so if every fragment is inactive, the speech and message still happen before the yield break. A test should pin down that a hint in the column puzzle publishes ActivateHintMessage once, plays the hint speech once, resets the countdown, and moves a fragment to its pivot.